Two problems with the old character. If the player walks away while one of its lines is still typing, the talk blips keep playing, and when the player comes back in range the character does not return to standing idle. Separately, a jump sometimes fails to leave the floor, depending on when it is pressed relative to the physics steps. The fix should make the blips stop, the character stand idle, and every jump press lift off.

In the story test, the old character wraps its lines in its text mesh and clears them when the player presses through. Nothing covers a player who presses Interact and then walks off in the middle of a line. Probably the typing coroutine or blip loop keeps running once the player is out of range. The sprite material is probably left on a talking animation rather than being reset to AniIdle. I will extend that test. It presses Interact, waits 0.2, holds Vertical -1 for a second, and releases. Then it clears the output, returns with At(0, 49), and asserts that no sfxTalkBlip appears and that the MeshRenderer's sharedMaterial is named AniIdle.

The jump issue is probably a Jump press read in Update being lost before the next physics step, so it only works in some frame phases. The movement test currently jumps once. I will instead loop the jump six times. Each pass checks the height is above 1.5 after 0.3 seconds and back at 1 after one more second, so each press lands in a different phase against the physics steps.